The top resource bar's slider always shows the safe colour, even when a resource has reached or passed its storage cap. Players can't tell at a glance that storage is full. A capped resource should stand out with a distinct max colour, while other states keep the current look.

For resource types below eRESOURCE_GOLD, the bar works out currentStaus. It is SAFE when totalValue is at or below safety, MAX at or above the cap, and SACK in between. Then it sets sliderResource.value. But the foreground colour is hard-set to PublicUIMethod.TOP_RESOURCE_SAFE_COLOR no matter what. The computed state never reaches the visuals, so a full storage looks just like a protected one.

The fix is small. I pick TOP_RESOURCE_MAX_COLOR when currentStaus is MAX and fall back to the safe colour otherwise. SACK deliberately keeps the safe colour, since only MAX is meant to have its own colour, and I'll say so in the existing comment. I should confirm that TOP_RESOURCE_MAX_COLOR exists on PublicUIMethod. The colour is assigned on every refresh, so a resource dropping back below the cap returns to the safe colour. A test should check that the colour is the max colour exactly at the cap and above it, and the safe colour just below it.